A library folder's linked state is lost. When folders are loaded, or when an existing folder is refreshed from the stored library folder data, the cloud link flag does not come along. A linked library then looks unlinked until something sets the flag again. Both paths should keep the linked state, and the second path should also keep the cloud ID.

When library folders are loaded, each folder is built with CreateNewLibraryFolder from its name and location. CloudID and CloudLibraryName are then copied over, but IsLinked is not, so the new folder keeps whatever default the property starts with. Further down, existing folders are matched against stored libraryFolder entries. That code may call SynchWithFileName to bring the name in line, but it copies no cloud metadata. If a folder's CloudID or IsLinked changes in the stored data, the live folder goes stale.

The fix is to copy IsLinked right beside CloudID in the load path, and to copy CloudID and IsLinked in the sync path. I don't want to change CreateNewLibraryFolder's signature, because other callers probably use it. I'm leaving CloudLibraryName alone in the sync path, since that path never copied it and the stated problem is only the link flag and the ID. A test should load and then sync a linked folder with a cloud ID, and check that both values survive each path.